The workflow activity picker declares its own public Dispose alongside FluxorComponent. This hides the base class's disposal, so Fluxor's own cleanup is probably skipped when the picker goes away. Disposal should unsubscribe the picker's handler and also let the base component clean up.

Right now WorkflowActivityPicker re-declares IDisposable and defines a public Dispose() that only removes OnActivityDefinitionsChanged from ActivityDefinitionsCache.StateChanged. FluxorComponent probably already implements IDisposable through a protected virtual Dispose(bool). If so, this new method hides that path instead of overriding it, and the Fluxor state subscriptions the base sets up may never be released. The fix is to drop the extra interface from the class declaration and override Dispose(bool disposing). The override keeps the unsubscribe and then calls base.Dispose(disposing), so both pieces of cleanup run. I could call base from a method that hides the base one, but that keeps the hiding and depends on which reference type the caller holds.

Unsubscribing twice should be harmless for a delegate removal. I should check for other components built on FluxorComponent that use the same hiding pattern. A test should dispose the picker and then raise StateChanged on the cache state. It should show that the handler is not invoked, and that the base class's disposal also ran.